The student search screen gives wrong results and sometimes crashes. A condition that uses "Or" lets students from other classes, and even deleted records, into the results. Picking a grade also brings in classes of other grades whose codes merely contain the grade's digits. "Là" and "Khác" on text fields do not match Vietnamese values reliably. The move-up, move-down and insert buttons for query lines throw when no line is selected. Searches should respect the chosen scope and leave out deleted records, and the buttons should not crash.

TimKiem builds its WHERE clause by taking the user's condition text in sql and appending the scope filters directly: the "ma in (SELECT FK_HocSinhID FROM HS_PhanLop ...)" subquery, the semester and year checks when countHLHK or countTTHS is set, and IsDelete = 'False'. When the user joins two lines with Or, the result reads "A OR B AND ma in (...) AND IsDelete = 'False'". AND binds tighter than OR, so A stands alone, and any student matching A comes back whatever the class and whether or not they are deleted. The fix is to put the user's condition in parentheses before anything is appended. Doing it once at the top of TimKiem covers every branch, including the whole-school branch under ckToanTruong, without editing each concatenation. I still need to check whether TimKiem can be reached with an empty condition, because "()" would not be valid SQL.

The grade branch filters classes with FK_LopHocID like '%' + grade + '%'. Class codes seem to start with the grade, as in 062793 and 082793, so a contains-match is too loose. A grade-8 class such as 082706 has "06" after the grade and would show up in a grade-6 search. Anchoring the pattern at the start, grade + '%', matches the code format. I leave the class branch and the whole-school branch as they are.

For text fields, cbMuc3's kihieu values for "Có chứa", "Trước là" and "Sau là" already end in " like N", so their literal becomes an N'...' Unicode string. "Là" and "Khác" use plain " = " and " != ", so the value is probably sent as a non-Unicode literal, and Vietnamese characters may not compare equal. Ending those two with " = N" and " != N" makes all five consistent. This relies on kytu1 being the opening quote for these operators, which I should confirm in the code that builds CauLenh. The value text already has its quotes doubled by the Replace, so nothing else changes there.

btnLen_Click, btnXuong_Click and the insert path in the line-building code all read gdvCauLenhTruyVan.SelectedRows[0]. That throws when nothing is selected, for example on an empty grid or after the selection is cleared. I would rather pick a fallback index than add separate guards, so the existing logic does the rest. For moving up, treating no selection as index 0 triggers the existing "Không thực hiện được" message. For moving down, treating it as the last row does the same. For inserting, position 0 is a reasonable place for the new line in an empty or unselected grid.

One case to watch: when the grid is empty, Rows.Count - 1 is -1, so the down button's fallback and comparison are both -1 and the message shows. InsertAt at 0 on an empty DataTable should also be fine.

Tests should pin each point. First, an Or condition, such as name contains "Tìm" or male, limited to one grade-8 class, must return only that class's matching student. A same-named student in another class and a deleted student must stay out. Second, a grade search must leave out a class of another grade whose code contains that grade's digits later on, which needs a third test class, 082706, created and cleaned up along with the others. Third, the insert handler should run with no selected line without throwing, which means the test helper for adding a condition should be able to call a handler other than btnThemLenh_Click. Fourth, equality on a Vietnamese name should find the student.